The block clipboard works only on Windows. Elsewhere, for example under Mono on Linux or macOS, the application calls into user32 to register and query its "Drasaza.Blocks.v1" clipboard format, and that fails because user32 does not exist there. Copying and pasting diagram blocks should work on every platform the application runs on. On Windows the current native behaviour should stay as it is.

Right now the static field NativeFormat calls RegisterClipboardFormat from user32.dll at type load. ContainsBlocks calls IsClipboardFormatAvailable, and Read opens the native clipboard, retrying up to 4 times with a 40 ms pause, before it hands the bytes to Decode. Off Windows the static initializer fails on its own, so the whole type is unusable before any call gets far. I guard the registration with NativeTheme.IsWindows and leave the format id at 0 when not on Windows. On those platforms I use the managed Clipboard and key it by the format name. ContainsBlocks becomes Clipboard.ContainsData(Format). Read takes Clipboard.GetData(Format) as a MemoryStream and passes its bytes to the same Decode. If the data is not a MemoryStream it passes null, which Decode presumably treats as "no blocks".

I keep the native path on Windows rather than moving everything to the managed clipboard. The native path already has its retry loop, and it must keep reading what Windows builds already write. The write side has to get a matching branch that stores a MemoryStream under Format, so that Read finds what it expects. That still needs a look. A test should check that a write followed by Read returns the same diagram off Windows, and that ContainsBlocks is false when the clipboard holds nothing under that name.